In the bolted column connection report, the block shear check on path 1 of plate 2 prints the wrong T. It shows half of the overall tension instead of half of the plate 2 tension, which the comparison actually tests. The printed value should match what is checked.

The block shear check for plate 2 compares tensionP2 / 2 against 0.75 times Math.Min(RnP1_2, RnP2_2). The comment explains why only half is used: the inner plate is split into two pieces, one on each side of the web. The message built in both branches, "App" and "N.A", formats R(tension / 2). So the number a reader sees can differ from the one that decided pass or fail. The cause looks like a copy from the plate 1 check, where tension is the right quantity. The fix is to format tensionP2 / 2 in both branches. The condition and the Persian failure line added to Report stay the same.

I will also check the other plate 2 block shear paths for the same slip. A test should render the report and pin the exact passing line, with T=9.2 followed by "App". That ties the printed T to tensionP2 / 2.